The entity class in eDAL that carries a station ID cannot hold product details such as enabled and default status, discount, description, stock counts (total, booked, remaining), serial numbers and remarks, last-update time and coordinates. Callers that need these values have nowhere to put them. It should carry them.

Right now the class in eDAL exposes a station ID through a backing field `_stationId` with a hand-written getter and setter, and that is where its visible fields stop. The data layer and the screens that use this object probably need to move product and stock information along with it: whether the product is enabled or the default, a discount amount, a description, total, booked and remaining stock counts, an SNO with remark text, a product ID, a LUT value stored as a long (probably a last-update timestamp), and latitude and longitude. Without those fields, callers would need a second object or loose variables.

I'll use auto-properties for the new members and leave `_stationId` alone. Nothing needs validation, so backing fields would only add noise. Keeping `RemainingStocks` as its own settable value, rather than working it out from total minus booked, mirrors what the source probably supplies. Whatever maps rows into this class still needs a look so the new fields actually get filled. A test should set each property and read it back, and check that unset values stay at their defaults.